Three things go wrong on the sales screen. Reopening a waiting bill can hold the current cart under the newly chosen bill instead of the bill it was resumed from. Picking a saved customer leaves the name blank, never fills the address and never records the customer. When one station's session runs out, the countdown for every other station stops refreshing. The held cart should go to the right bill, the customer form should be complete, and the other stations should keep counting down.

In the reopen handler I set ReturnedBill, the customer label and returneditems from the chosen bill, and only then call NewBillFromWaiting. As I read the comments on the other entry points, NewBillFromWaiting first holds the current cart under the bill it was resumed from, so it probably reads ReturnedBill. By the time it runs here, ReturnedBill already points at the new bill, and the old cart gets held under the wrong one. The fix is to call it first and assign ReturnedBill and returneditems afterwards. The same reordering is needed in the other windows that reopen waiting or table bills, so every path behaves the same.

In the customer-selection code, Phone.Text is set after DebtorNames, and the phone change handler clears the fields filled around it, so the name is wiped. Address and the Customer field are never set at all. I set the phone first, then fill the name, the address from cust.cust.Company, and Customer. Wallet stays last as before.

For the countdown, the tick handler calls countdownTimer.Stop() when the tracked session reaches zero. That timer is shared, so the refresh of every other station stops too. Instead I trigger the end notification once and set currentSession to null so that session is no longer counted. I still need to check that the earlier part of the tick handler guards against a null currentSession.

Tests should pin down three things. Resuming while another bill is active holds the cart under the previous bill. Choosing a customer leaves the name, address and Customer set. When one session expires, it is notified exactly once and the other stations keep updating.